The bitwise operations in this routine wrap nearly every AND and XOR in an explicit `(uint)` cast, for example `c.S0 = (uint)(c.V0 & 0xCC03)`. The casts do nothing, because the operands already produce a `uint`, and they make the already dense control flow harder to read and review. I want these expressions written plainly, with behaviour left exactly as it is: the same masks, the same comparisons, the same branches. The same cleanup applies across related files. It matters because people read and annotate this code by hand, and the noise hides the masks that carry the meaning.

Today the routine assigns every masked or XORed value through an explicit cast: `c.S0 = (uint)(c.V0 & 0xCC03)`, `c.V1 = (uint)(c.S0 & 0xC800)`, `c.V0 = (uint)(c.V1 ^ c.V0)` and so on. The register fields (`c.V0`, `c.S0`, `c.V1`, `c.A0`) are assigned `uint`-range constants such as `0xC003` and `0x801D0000` and read through `p.ReadU32`, so they are probably `uint`. I still need to confirm that type on the context class before I rely on it, because the whole change rests on it.

The casts are redundant because of how C# types these expressions. When both operands are `uint`, as in `c.V1 ^ c.V0` or `c.V0 & c.A0`, the result is already `uint`. When one side is a literal like `0xCC03`, `0xC800`, `0x8802` or `0x8000`, the literal is an `int`. It is a non-negative constant, so it converts implicitly to `uint`, the `uint` overload of `&` is picked, and the result is `uint`. `0xFFFFF6FF`, stored into `c.A0`, is already `uint` because it is larger than `int.MaxValue`. In each case the cast converts `uint` to `uint`, so dropping it changes neither the generated value nor the semantics.

I could instead add a helper, or write the literals with a `u` suffix for symmetry. A helper adds indirection to code people read instruction by instruction. Suffixing every literal just moves the noise somewhere else. Plain expressions say the same thing most directly, so I am only deleting the casts and leaving the literals, assignments and branch structure alone, including the duplicated `c.V1 = c.S0 & 0xC800` in both arms before the gotos.

The risky edge cases are any operand that is not `uint`. If a field were `int`, `long` or `ulong`, removing the cast would either fail to compile or, for `long`, silently widen. So I am checking that every register involved here is the same unsigned 32-bit type. A literal at or above `0x80000000` is fine because it is typed `uint`. A negative literal would break the implicit conversion, and the masks in this routine are all positive. The compiler is the first guard: if anything is mistyped, the build fails rather than computing something different.

The same pattern probably appears in the other routines in this set, so I am applying the same mechanical removal there and checking each site the same way. I will leave casts that actually change width or sign, for example around shifts, sign-extended loads or arithmetic that could mix `int` and `uint`. Those stay until I have confirmed their operand types.

For verification, the build must succeed with no new warnings. Any existing tests or trace comparisons for these routines should give identical results, since this is a pure readability change. A focused test would run this routine with masked words that hit the special values named in the comments, such as `0xC003`, `0xC03`, `0xCC03`, the `0xC000` and `0x4800` patterns and values with bits `0x900` set. It would then assert that the register and memory state matches what it was before the cleanup, which pins down that the masking is unchanged.